The lasting upgrade shop has several problems. The bomber spawn-speed upgrade can step the launch interval below its floor of 1. The next press then raises it back to 1 and charges again. Several price and level labels never refresh after a purchase: the fourth tower, spawn speed, bomb speed and energy speed. The extra-health step can be worked out from a price above the cap. The unlock buttons for explode, laser and enemy explode stay on screen after they have been bought. The shop should stop cleanly at the floor with one last charge, show current prices and levels, and hide unlocks that are already bought.

The spawn-speed purchase checks `spawnBombSpd > 1` and then subtracts 0.8. From 10, eleven purchases reach 1.2. Since 1.2 is still greater than 1, the twelfth purchase drops the value to about 0.4, which is below the intended floor. After that the cap branch pins it back to 1, so the player pays for a step down and then for a step back up. The check has to look at where the step lands: take the 0.8 step only when `spawnBombSpd - 0.8f >= 1`. From 1.2 the press then falls into the cap branch, which pins the interval to 1. The in-run `TowerShop` has the same comparison, so it gets the same fix to keep both shops consistent.

The label refresh sets most upgrade texts but skips `txt4`, `spawnSpd`, `bombSpd` and `energySpdTxt`, so those keep stale prices and levels. I'll add them in the same "price MSG LV:level" form as the others. One thing needs a look: a test should expect `spawnSpd` to read "MAX" once the floor is hit. I have to confirm that the refresh is not called in a way that overwrites that text.

The extra-health step `ExtraHpExCo` is copied straight from `ExtraHpCo`. The cap, probably applied in `StopExpansion`, only runs later in the same method. So the step can come from an uncapped price. Clamping the step to the same 999999999 bound where it is computed is simpler than moving the cap earlier, and it does not change the order of anything else in the method. The unlock buttons get the same treatment as the weapon visibility: their active state is set every frame from the static flags. `UnlockExplodeBtn`, `UnlockLaserBtn` and `UnlockEnemyExplodeBtn` show only while their flag is 0, so a bought unlock disappears on the next frame and stays hidden after a replay. Separately, the in-run energy stats are reset on replay in `TowerShop`.

Tests should pin down the following. After eleven spawn-speed presses the value is 1.2. The twelfth press lands on exactly 1, charges the big bank once, and shows "MAX". A thirteenth press changes nothing and charges nothing. After a replay, the three unlock buttons stay hidden while the auto-gun button still shows, and the energy attack, shock time, speed and range values are back to their starting values.